The Android platform check for whether the device has network connectivity reports the wrong thing. It returns true whenever a Wi-Fi scan has found nearby access points, even when the device is not connected to any network. It also ignores mobile data entirely. The check should reflect whether the device has a live, connected network of any kind.

The property currently casts the result of GetSystemService(Context.WifiService) to a WifiManager. It returns true if ScanResults is non-null and has at least one entry. Scan results only list access points the radio has seen. So a phone near open hotspots but not joined to any of them counts as online. A phone on cellular data with Wi-Fi off, or with no scan results, counts as offline. Callers that gate network work on this property get misled both ways. I'll ask ConnectivityManager through Context.ConnectivityService for ActiveNetworkInfo and return true only when it is non-null and IsConnected. This needs the Android.Net using.

ActiveNetworkInfo is null in airplane mode or with no default network, so the null check matters. IsConnected rules out a network that is still connecting. Tweaking the Wi-Fi approach, for example by checking ConnectionInfo, would still miss mobile data, so I won't take that route. The app probably needs the ACCESS_NETWORK_STATE permission in its manifest, which I need to verify. A test on a device should confirm three cases: false with Wi-Fi on but unjoined, true on mobile data only, and false in airplane mode.